When unsaved transfer code location lines are released, a row with a null col_TransferCodeLocation_Index throws. That stops the loop, so the remaining unsaved rows never get their picking reservations released. A null index should count as an unsaved line and be released like an empty one.

The loop walks grdTransferCodeLocation rows and releases reservations only for lines whose col_TransferCodeLocation_Index is empty, because those were never saved. The check calls Value.ToString() directly. The trailing ?? "" never helps, since ToString on a real object doesn't return null, and a null Value throws before the coalesce is reached. The existing comment admits this ends the loop for the rows after it. A newly added grid row probably has a null cell rather than an empty string, so this is the case that matters most.

Adding a null-conditional, Value?.ToString(), makes a null cell become "" and fall into the release branch. Saved lines with a real index still skip. I'll update the comment to match. I prefer this over Conversions.ToString, which the nearby code uses, because it keeps the original shape. A test should include a mix of null, empty and saved rows, and check that every null or empty row is released and none of the saved ones are.